The camera class is hard to read because many locals and fields have throwaway names: posTemp, rotTemp, rotTemp_VECTOR, tempFov, effectPos_v_temp, effectRot_v_temp, a and b, df, i. A reader cannot tell what each value is without tracing the arithmetic. They are really deltas toward the bound point, spring velocities, the two screen corners in world space, and half the field of view. I want these renamed to say what they hold, and a needless temporary dropped, with no change at all to how the camera moves, shakes, springs or reports its size.

In the per-frame update, when currentPoint is set, the code works out how far the camera is from the point in position, field of view and rotation. It blends toward it by GetLerpValue() and eases _velocity and _rotVelosity toward those offsets. The locals hold this state, but their names are posTemp, tempFov, rotTemp and rotTemp_VECTOR. Only the last is actually the per-axis DeltaAngle difference, while rotTemp is the point's raw euler rotation. That mix-up is easy to misread. I'll call them posDelta, fovDelta, pointRot and rotDelta. That matches the existing comment about the "offset toward the point" and makes the three targetX += delta * GetLerpValue() lines read the same way.

The fields effectPos_v_temp and effectRot_v_temp are passed by ref into Util.SpringPosition for every CameraEffectOffset case. Going by the call shape, they are probably the spring's carried velocity, and I should glance at Util.SpringPosition to confirm before naming them effectPosSpringVelocity and effectRotSpringVelocity. Because they are private fields without a serialization attribute, renaming them should not lose Inspector data. Still, I'll check that nothing else in the project reaches them by reflection or by string name. All ten call sites in the switch must be updated together, and the Left, Right, DroneZoomBack, AirforceZoomBack and Normal cases each use both.

Both GetCameraSize overloads project the screen corners (0,0) and (Screen.width, Screen.height) into world space and subtract. Naming those points bottomLeft and topRight states plainly that the result is width and height. In both SideDistanceToDepth overloads, df is half the field of view, so it becomes halfFov. The single-use local i can simply be returned as distance / 2 / hh. I'll leave hh as it is, because it is still the tangent-based ratio the comment refers to and has no obviously better short name.

I'm deliberately not doing more here. The duplicated overloads could share one body: the mainCam versions just forward the camera and depth. _rotVelosity is misspelled and _velocity is really an offset rather than a velocity. The three LerpAngle lines could be collapsed into a helper. Those are tempting, but some of those fields may be referenced elsewhere or serialized. Merging overloads also changes structure rather than naming, which makes the review harder to verify as behaviour-neutral. Keeping this to local and private renames means each line can be checked against its old form in isolation.

The edge cases are really about not changing semantics by accident. The DeltaAngle arguments must keep the order (targetRot, pointRot). The FOV delta must still be computed before targetFov is adjusted. Folding i into the return must keep the same left-to-right division order so the floating-point results are identical. Since currentPoint_e is public, I leave it and its per-frame refresh alone.

No existing test is known to me for this camera, so I'll compile and run a scene instead. A test worth pinning down would bind a point with a known position, rotation and FOV and step a frame. It would then assert the resulting transform, FOV and _velocity against values recorded before the rename. It should also check that GetCameraSize and SideDistanceToDepth return the same numbers for a fixed camera and screen size.